Saving a preset under a name that differs only in letter case from an existing one, such as "vocal" when "Vocal" exists for the same model, does not save it. The existing preset is left untouched and the new one never appears. This affects both site presets and library presets. Names containing "%" or "_" are also matched loosely. Separately, upgrading an older site file whose units table already has rows leaves the EZ-device flag holding a value the unit readers cannot parse as a number. That flag should read as "not an EZ device". Both need fixing so that saves and upgrades behave predictably.

SavePreset and SaveLibraryPreset upsert in two steps. First they count rows in rnetPresets whose name matches with LIKE for the given unittype. If that count is nonzero they run an update that matches the name exactly. LIKE in SQLite ignores ASCII letter case, and it treats "%" and "_" as wildcards. So saving "vocal" counts the existing "Vocal" row and takes the update path. The update then finds no row named exactly "vocal", and the save does nothing. The same mismatch can happen with a name containing a wildcard character.

I want the existence check to use the same test as the update, which is plain equality on the name. Then whatever the count finds is exactly the row the update changes, and otherwise the save inserts a new row. The other obvious option is to loosen the update to LIKE or NOCASE. That would overwrite "Vocal" when someone saves "vocal", merging two presets the user named differently. It would also keep the wildcard problem. Escaping the wildcards alone would still leave the case mismatch. The doc comments on both methods, and the inline comment in SavePreset, need rewording so they describe exact matching on both steps.

The schema upgrade in Initialize adds isezdevice as integer not null with default 'N'. In an integer column SQLite cannot turn 'N' into a number, so existing rows get the text 'N'. Per the comment, the code that reads units expects a number. A default of 0, meaning not an RNet unit, gives existing rows a real integer that reads as false. Site files that were already upgraded with 'N' probably still hold text, and that case still needs a look. Separately, the routine that prints each name and score leaves its reader and connection open while it waits on Console.ReadKey. I am closing both once the loop finishes.

Tests should save "Vocal 2" and "Vocal", then "vocal", and check that all three presets exist with their own data and "Vocal" keeps its value. A similar check should cover SaveLibraryPreset with "Drums" and "drums". For the upgrade, a test should build an older units table with one row and no isezdevice column, then run Initialize. It should assert that GetUnits reports isEzDevice false for that unit and that typeof(isezdevice) is integer.